Admins cannot manage the site menu from the web app. Menu entries, each with a name and a target URL, have to be edited in the database by hand, and there is nothing that checks the menu works end to end. We want an admin screen for menus that matches the existing category master: list, register, modify and delete, each with the usual confirmation messages. A menu registered there should appear in the site menu once it is linked as a submenu, and clicking it should open the page at its URL.

The master-maintenance tests cover categories already. They register through the list page's 登録 button, check the messages, and check validation texts such as "カテゴリ名を入力してください。". Nothing covers menus yet. The menu screen sits under Menu/メニューList.aspx, and its list page declares a PlaceHolder, a PageSize control, an all-count label and a DataGrid, the same layout as the other list pages. I mirror the category tests. A small helper, NewMenu, opens the list as admin, presses clbtn登録 to reach the entry form, and posts the name and the URL fields. The URL defaults to "~/Top.aspx".

For each scenario, the test uses a unique name built from Uid(), so tests do not collide with each other or with leftover data. Registration should return to a URL ending in "/メニューList.aspx" and show "登録しました。" along with the name. To modify, I click the name and check that the URL field holds "~/Top.aspx". I find that field by key suffix because the posted field names are probably prefixed. Then I post a changed name and expect "修正しました。". To delete, I expect "削除しました。" and the name gone from the page.

The end-to-end case needs a サブメニュー row, and no screen creates one, so I insert it with Db.Exec. It copies メニューID and the name from the new メニュー row and sets display order 99. Then I log in fresh as admin, click the name in the site menu, and expect to land on /Category/カテゴリList.aspx. I also drop some unused Reflection and IO usings in the neighbouring code-behind files.